The certificate PDF breaks in two ways. When the tenant or entity name is long, the header row's column widths go wrong: the old comment itself notes that a name over 16 characters makes the second width negative, which can fail or distort the layout. In the match list, a UN, OFAC, WMO, Informa or LBL match with no primary date still shows a stray ", " after the name. Long names should lay out cleanly. A match without a date should show no date text at all, not a dangling comma.

Today `companyWidth` is the raw `entityName.Length`, and the dash row's widths are `companyWidth + rightWidth` and `40 - companyWidth - rightWidth`, with `rightWidth` fixed at 24. Nothing stops the second value from reaching zero or going negative once the name is long enough. I'll cap the name's contribution with `Math.Min(entityName.Length, 15)`. Then the widths for a name of 15 characters or more become 39 and 1, and the second column stays positive. Shorter names lay out exactly as before, so the 10-character example still gives 34 and 6. I'm capping at the input rather than clamping the second width to a floor afterwards, because that keeps both numbers summing to 40 and the comment stays simple to state. I'll update the comment to describe the capped behaviour.

The date bug is one of operator precedence. In `", " + match.PrimaryDate?.ToString("yyyy-MM-dd") ?? ""`, the `??` applies to the whole concatenation. That concatenation is never null, so when `PrimaryDate` is null the result is just ", ". The existing comment even says so. Rather than add parentheses and keep the separate prefix, I'll move the separator into the format string: `match.PrimaryDate?.ToString(", yyyy-MM-dd") ?? ""`. The comma and space are literal characters in a custom date format. A present date renders exactly as before, and a null date now falls through to the empty string. This applies to UN, OFAC, WMO, Informa and LBL. NAR keeps using `Biography`, and LBL still sets `rtType` from `AlternativeKind`.

WB builds its text from two dates, so it can't take this one-format form. I'm leaving that case as it is for now and will look at it separately.

For tests, I'd check the header widths for names of length 10, 15, 16 and 30, and confirm the second width is never below 1. For the match text, I'd check each affected host kind with a null primary date (empty text) and with a set date (", yyyy-MM-dd"), so the rendered text doesn't change for dated matches.